The attachment-upload progress code keeps a redundant copy of the file size in kilobytes, used only to fill the progress total. It adds noise and hints at a difference that does not exist. Clean it up without changing what the progress display shows.

Right now the upload loop gets the file name, computes totalContentLenInKB as file.ContentLength / 1024, and then copies that value straight into totalContentLenInKB2. Nothing changes the copy in between. It is only used to format progressContext.PrimaryTotal, while PrimaryValue formats the original. Both strings therefore always read "{n}KB" with the same n. The second variable looks like a leftover, and a reader could wrongly assume the total and current value are meant to diverge.

I will drop the copy and format PrimaryTotal from totalContentLenInKB directly. I am not trying to make PrimaryValue show real progress. That would change behaviour and deserves its own task. Since the copy is a plain long assigned once, the output is identical, including the integer division that rounds files under 1024 bytes down to 0KB. Nothing else needs to change. A test could check that for a known ContentLength, PrimaryValue and PrimaryTotal both equal the same "{n}KB" string, exactly as before.